The block parser in the tokenizer uses local names that say the opposite of what they mean. The newline flag is true when a block spans lines, and the length variable holds the end delimiter's length, not the start's. A comment even warns readers that the flag "reads inverted". Please make the names match their meaning so the function can be read and changed without tripping over them, with no change in behavior.

In ParseBlock the boolean newline_terminates is set to true when bt.end is non-empty. That is exactly the case where the block runs across newlines, and the newline check only runs under !newline_terminates. The comment above it admits the name reads inverted. Likewise start_len is computed from block_end, which falls back to bt.start when no end is given but is otherwise the end delimiter. It drives the end comparison and how far pos advances past the closing sequence, so it is really the end length. Both names mislead anyone changing the function.

I want a pure rename. Flipping the boolean's value to fit the old name would mean inverting both the assignment and the test, which is more to get wrong for no gain. So I rename it to spans_newlines and keep the logic as is. I rename start_len to end_len everywhere it is used: in handle_end, in the string.Compare call, and in the pos advance. I also trim the "reads inverted" sentence from the comment while keeping the explanation about line comments. Since these are locals, nothing outside the function is affected. Existing tokenizer tests should pass unchanged. The cases worth pinning down are a line comment stopping at CR or LF, a block comment spanning lines, and a block whose end falls back to its start delimiter.